The agent side-load enrollment step no longer builds against the current shared libraries. The HMAC helper, the UI launcher, and several shared namespaces have changed their signatures or type names, so this step's calls and type references no longer resolve. The step should compile again and behave exactly as before. It should still try an auto-recovery token first, then the silent-enrollment credentials from agent settings, and finally an interactive user prompt. This matters because enrollment through side-loading is blocked until the step builds, and nothing else in the flow should change.

Right now this step's `Execute` tries three ways to get an HMAC, in order:
- It calls `hmacHelper.GetHmacAsync` with `HmacRetrievalMethod.AutoRecoveryToken` and the OTA URL built from the enrollment certificate subject.
- It falls back to the `silentenrollment.username` and `silentenrollment.password` settings with `BCAAuthentication`.
- It launches the hub UI and retries with `Interactive` using what the user typed.

All three calls pass `fetchHmacMethod:` and `step:` as named arguments. They also leave out whichever of username, password or ota they do not need, presumably relying on optional parameters.

The helper's parameters now appear to be named `hmacRetrievalMethod` and `location`, and the call sites no longer compile. That is the core breakage. I fix it by renaming the arguments at each call. I pass `null` explicitly for the values each path does not use: username and password for the auto-recovery call, and ota for the BCA and interactive calls. The old code omitted them, so those values were probably null by default already, and being explicit probably keeps the same behaviour. It also still compiles if the new signature makes them required. I want to check the helper to confirm that null is the intended "not used" value and that nothing defaults to an empty string instead.

`uiInitializationHandler.LaunchHubUiAsync` apparently now takes a launch-parameters object. I pass a freshly constructed `LaunchParameters` with no properties set. The aim is to match the old parameterless launch. I still need to confirm that a default instance really means "launch normally" and does not switch on some mode that the old call never requested.

The remaining problems are name clashes. `FuncResult.Result` no longer resolves unambiguously, probably because another `FuncResult` name is now visible through the existing usings. Qualifying it as `Common.FuncResult.Result` in the `Execute` signature, the failure return, and `MoveToNextStepAsync` is the smallest fix.

`EnrollmentResponse` and `EnrollmentStatus` likewise probably exist under more than one imported namespace now. I add using-aliases that point both names at the `Enrollment.Business.ResponseModels` types. That keeps the method bodies unchanged and avoids fully qualifying every use. It also matches what the sibling step classes are getting.

The `Common.Notifier` using looks unneeded here, or its namespace has gone away, so I drop it. I should check that nothing in the file still refers to a type from it.

I considered renaming or removing the conflicting namespaces at their source rather than patching consumers. But they belong to shared libraries, other steps are adopting the same aliases, and these conflicts are local to each file. So I stay with call-site fixes.

The same upstream churn touches other steps and the abstract base: `EnrollmentStagingMode`, the `DmEnrollmentCode` members, `HubErrorResponse.Details`, and the feature-helper argument names. Those fixes happen alongside this one. This file only needs its own references fixed.

For tests, I want to pin down three `GetHmacAsync` calls:
- The auto-recovery call carries `AutoRecoveryToken`, the OTA URL, the side-load step name as location, and null credentials.
- The silent path passes the stored setting values with `BCAAuthentication` and a null ota. It is only attempted when both settings are present.
- The interactive path passes the UI-supplied username and password with `Interactive`. It is skipped when the username is null.

A test should also confirm that `LaunchHubUiAsync` is invoked once on the fallback path. Another should confirm that a hub error in `Execute` still yields a failed result and publishes `CloseApp`.